When text inside the selector holder, such as a multi-line page counter, overflows its box upward, the panel placement does not account for it as holder content, so the panel can sit in the wrong place. The panel should clear holder text by the same rules as other holder content.

The top is found by measuring the icon rect into artTop and iconTextTop, then measuring the holder into selectorTop. The holder call, however, passes iconTextTop as its text accumulator. Any text inside the holder is therefore counted as icon text. The final Mathf.Max gives the same number either way. But the logic that follows, where ties go to extra-display content and which only counts when something in the holder is present, decides which source wins. Holder text that rises highest gets attributed to the icon text instead of the selector, and the panel is probably placed by the wrong rule.

The fix is to send the holder's text tops into selectorTop as well. That way everything under the holder counts as selector content. I don't want to add a separate holder-text variable, because that would only spread the tie logic further.

The test should add a bottom-aligned two-line TextMeshProUGUI to the holder. Its rect is 40 by 12 with font size 15, so it clearly overflows upward. The test then checks that the panel moves from 32 to 52. After that, the existing deactivation steps still need to pass.